A plugin DLL that contains more than one plugin class does not load properly. The load can end up reported as failed, and one plugin entry can be reused for several classes. A DLL with no plugin class in it is still reported as loaded. Unloading only shuts down the first matching plugin entry, even though every entry with that name is dropped from the list. It can also fail if the server has not started yet, and it leaves web users' stored data for the plugin behind. Every plugin class should load and unload cleanly.

Right now LoadPlugin builds a single CallistoPlugin before it scans the assembly. For each type that implements IPlugin it fills in that same object, adds it to plugins, and then sets assembly to null. The loop's type array was fetched up front, so it carries on. But the next match calls assembly.GetType on a null reference and throws. The outer catch swallows that and the method returns false, even though one plugin is already registered and running. A DLL with no plugin class falls through to return true.

I'll move the creation of CallistoPlugin inside the match, so each class gets its own entry and its own CallistoPluginHost. I'll drop the assembly = null inside the loop and track a found flag to return instead. That way "loaded" means at least one plugin was actually registered, and a load failure or an empty DLL gives false. I could instead stop after the first match. But if the DLL author wrote several plugin classes, quietly ignoring the rest seems worse than loading them all under the same name.

Several entries can now share a name, so KillPlugin can't use Find. I'll loop over FindAll, which returns a copy, so the RemoveAll inside the loop is harmless. Each entry gets its kill callback and Dispose, instead of only the first one. The per-user data cleanup then runs once per entry, which is redundant but harmless. UserPool.Pool probably doesn't exist before the server starts, so I'll guard it against null. I'll also clear the plugin's data from WebPool users, guarded the same way. That needs WebUser's custom_data_manager to be internal rather than private, which is the one change to another existing file. The linker cleanup that follows stays as it is.

Tests should cover four cases. First, a DLL with two plugin classes: the load returns true, both are registered as distinct objects, and each has its own host. Second, a DLL with no plugin class returns false. Third, killing that two-class plugin calls the kill callback and Dispose on both. Fourth, killing a plugin before the server starts doesn't throw, and once the server is running, a web user's data for that plugin is removed. The new Greeter example, which stores per-user line counts, is a handy check for that last case.